The local variable holding the WMI management class in the VdaPlugin property-reading code is named `pvs_class`. That name is snake_case, has an unclear prefix, and does not match the surrounding naming style. It should get a clear, conventional name so the code reads consistently. Behaviour must not change.

Inside a using block, the code resolves an IWindowManagementObject from UnityDependencies.Default and calls GetManagementClass with nameSpace and className. It stores the result in `pvs_class` and then calls GetProperties on it to get the list of property names. The name is the only problem. It uses an underscore and a prefix whose meaning is unclear, while its neighbours, such as propertyDataCollection and propertyIdList, are camelCase and descriptive. The comment above already calls it "the management class", so managementClass is the obvious choice and matches the comment.

This is a pure rename of a local variable. Its scope is only the using block, so only the declaration and the GetProperties call refer to it. I should still check the rest of that block for any other reference before finishing. Disposal and exception behaviour stay exactly as they are. No new test is needed. The existing tests of this property-reading path should pass unchanged, and a clean compile confirms that no reference was missed.